Several game test classes each define their own private stub of System.Random that pins the server's draw, and these copies differ slightly from one another. I want one shared, parameterised fixed-draw random that every test can reuse. That way the rigged-draw behaviour is defined in a single place and stays consistent across games.

In this RT2 test class, Open sets play.Server.random to a private nested FixedDraw. That class overrides Next(int maxValue) to return its stored index with no reduction. The TC, Info and JJ tests each have their own nested FixedRandom, with the value hard-coded (345 or 8) and reduced with % maxValue. So we have four near-copies that differ in a way that matters. FixedDraw can return an index at or above maxValue, while the others always wrap. I will put a single public FixedRandom next to the shared test helpers. It takes an int index that defaults to 8, JJ's king of hearts, and returns index % maxValue.

Here, Open(result) will build new FixedRandom(result). For result values below the room's outcome count, that behaves just like FixedDraw. For larger values it now wraps instead of going out of range, and I accept that. TC and Info will pass 345 explicitly. JJ drops its class and probably relies on the default 8, which I still need to check at its call sites. The existing RT2 tests that use the default result 17 should keep passing. That pins down that the shared class gives the same draws as before for result 17.